The Lua binding wrapper for WW.UtilPic is hard to read. Its Register method names the method and field tables array and array2, which say nothing about what they hold. Its constructor callback routes both outcomes through a shared result variable instead of returning directly. Please tidy this wrapper the same way as the other agent wrappers being cleaned up, so the binding code reads consistently. Lua-visible behaviour must not change.

Today Register builds a LuaMethod table named array and an empty LuaField table named array2, then passes both to LuaScriptMgr.RegisterLib under the name "UtilPic" with base type object. The names hide which argument is the method list and which is the field list. I'll call them regs and fields so the RegisterLib call reads correctly. The same renaming is going into the C_BaiDuSDKAgent, C_DevicesAgent and C_GuangDianTongSDKAgent wrappers, so all of them will match.

In _CreateWW_UtilPic, the code declares int result, assigns 1 after pushing a new WW.UtilPic when lua_gettop is 0, and assigns 0 after luaL_error otherwise, then returns result at the end. Returning 1 and 0 directly in each branch gives the same values with less state. I'm keeping the if/else and the existing comment rather than collapsing to an early-return guard, because that keeps the shape identical to the sibling wrappers. The error path still calls luaL_error before the return. Whether that call ever returns normally depends on the Lua runtime, but either way the return value stays 0, as it is now.

This is purely cosmetic, so I expect no other callers to need changes. A test, if there is one, should check three things: New() with no arguments yields one UtilPic object, New with any argument raises the "invalid arguments to method: WW.UtilPic.New" error, and the registered method names are unchanged.